The shop menu subscribes to the money-changed event whenever it opens, but never unsubscribes when it closes. Each open-and-close cycle leaves a stale handler that points at a destroyed label. After the window closes, the event should carry no leftover subscriber from it.

Right now the shop window's initialization hooks GameManager.GameMoney.OnMoneyChanged with an inline lambda that writes to MoneyBalanceLabel. CloseWindow stops the ad and destroys the gameObject, but nothing removes that handler. Every time the menu opens, another delegate piles onto the invocation list. After the window is gone, a money change still runs code that touches the destroyed label. An anonymous lambda can't be removed later, because I have no reference to it. So I'm turning it into a named private method, OnMoneyChanged(int). I'll unsubscribe it in OnDestroy rather than in CloseWindow, which also covers destruction through scene unloads or any other path.

The HUD's gold label subscribes to the same event and needs the matching OnDestroy unsubscribe. Tests should assert that after closing the shop window, and after leaving a scene, OnMoneyChanged has exactly one invocation, not one more per visit. They should also check that repeated open/close cycles don't grow that count.